The tests for the company-wide settings screen (FkHb_C15) rewrite the seed data before each test. They overwrite the name and value description of the customer delivery unit-price setting and insert a mail password row when none exists, then undo this afterwards. So the screen is never checked against the settings it really ships with, and a broken seed row would go unnoticed. The tests should run against the initial settings data as it is, with the expected description matching that data. They should also confirm that every visible setting shows its item name and that the mail settings appear.

Today the test class implements IDisposable. Its constructor does more than call StartSession. It reads KEY_NM and BIKOU_1 of the TOKHIN_TANKA_KBN row in C15_UNYO, then overwrites them with '得意品納品単価区分' and the description string "0:標準 1:得意先品番 2:得意先品番単価". It also checks whether a MAIL_PASSWORD row exists and inserts one with value 'abc' if it does not. Dispose restores the saved name and description and deletes the password row if the constructor inserted it. Every test therefore sees a hand-patched table, not the shipped one.

This is a problem because the fixture hides whatever the initial data really contains. If the seed leaves KEY_NM empty for some setting, or has no mail password row, the tests still pass, because the constructor papers over the gap. The fixture also writes to shared data. If a run is cut short before Dispose, the table is left modified for later runs.

I want the class to trust the initial data. The constructor shrinks to StartSession, and the Dispose method, the IDisposable interface, and the m_Tanka and m_HadPassword fields all go away. C_TANKA_SETUMEI stays, but it now has to equal the description the seed data actually carries: "0:商品の単価 1:得意先商品単価 2:得意先数量別単価". I still need to check this against the seed script, because the combo-editor test probably compares its list entries against this constant. If the seed differs, that test fails for the right reason. Keeping the old setup and only changing the string would leave the masking in place, so I reject that option.

With the fixture gone, I need something to pin down what it used to guarantee. I'll add a fact that opens FRM_C15_001 through SlipScreen and walks spdMain's active sheet. For each visible row it collects column 0, the key, and asserts that column 1, the item name, is not an empty string. Then it asserts that SMTP_SERVER, PORT, USERNM, MAIL_PASSWORD, MAILADD and SUBJECT are a subset of the shown keys, and that the screen raised no messages. Using a subset allows the seed to contain extra settings without breaking the test. Skipping hidden rows matters, because settings with HYOJI_OK off are probably present but invisible, and their names are not part of what the user sees.

There are some edge cases. The password editor test previously relied on the inserted 'abc' row. It now depends on MAIL_PASSWORD being in the seed, and the new subset assertion makes a missing row fail clearly instead of failing obscurely inside the editor test. The DbValue helper and the editor tests that write values and check the row header colour (FK01.gcolorChangeRow) stay as they are. Whether those tests save to the database is worth a look, since no teardown will clean up after them anymore.

For the new test I need System.Collections.Generic for HashSet. No other files change, so the seed data must already hold these rows with names filled in. The tests should pin down three things: the shipped description text, the non-empty item name on every visible row, and the presence of the six mail settings.